Every feature attribution in the UI is tagged with a raw GUID string, such as "3f186c86-6356-4170-a9db-ff07f2903485" on the editor's new, open, save and close methods. Nobody can tell from reading the code which feature a member belongs to. A typo in a pasted GUID also goes unnoticed by the compiler. I want each Function tag to name its feature readably, for example basic file functions, test runs or test plans, while keeping the same identity underneath so that feature tracing keeps working.

Right now every file-handling member in this class carries a Function attribute with the literal "3f186c86-6356-4170-a9db-ff07f2903485". These members are NewFile, both OpenFile overloads, OpenSamples, SaveFileAs, SaveFile and OnWindowClosing. The same string is repeated across other UI classes, for instance on AskToSaveCurrentModifications and TestProjectFilter. Other GUIDs mark test runs, test plans, the outline and so on. Meaning lives only in the UsageTracker feature names next to some of them. A mistyped GUID would silently attribute code to a nonexistent feature.

I'll give each GUID a named constant in a Functions class inside Concerns, for example Functions.BasicFileFunctions, Functions.TestRuns and Functions.TestPlans_TestRepository_PlanEditor. Then I'll replace every literal with the constant. They must be const strings holding the exact same GUID values, because attribute arguments must be compile-time constants and existing consumers probably key on the GUID. An enum would be tidier, but it would change the attribute's parameter type and whatever reads it, so I'm keeping the string signature. Underscored names like TestPlans_TestRepository_PlanEditor keep the feature hierarchy visible without nesting classes.

This file apparently uses a static import of Concerns, so the bare Functions.BasicFileFunctions form works here. Files that write Concerns.Function need Concerns.Functions.X instead. Every GUID used anywhere has to get a constant, and I must copy each value exactly. Behaviour shouldn't change otherwise. A useful test reflects over the assembly and asserts that every Function attribute value equals one of the defined constants. That catches leftover literals and copy errors, and checks that the basic-file-function members still report "3f186c86-6356-4170-a9db-ff07f2903485".